Closing the main window runs the shutdown routine, Ende, twice: once from the close, then again when its own final Application.Exit() raises FormClosing. That repeats all cleanup and saving. Shutdown work should happen exactly once per exit.

Ende starts with On Error Resume Next. It resets file attributes and deletes files under the all-users application data folder, then does the saving and calls Application.Exit() at the end. Exiting raises FormClosing on the form again, and that handler calls Ende. So the whole routine runs a second pass against files it has just handled.

Rather than unhooking the FormClosing handler or filtering on the close reason, I'll use a form-level counter, endeRuns. Ende sets it on entry and returns at once if it is already set. The check sits right after On Error Resume Next, before any work. The field is never reset, which is fine because the process ends.

While I'm here, I'll drop Imports System.IO.Compression.FileSystem. That is probably an assembly name rather than a namespace, and System.IO.Compression stays imported.

A test should close the form and confirm that the deletion and saving in Ende happen exactly once.